The AP store purchase test only exercises one car place in isolation. It puts an ApStoreItemOnClick on a bare object, hands it the first entry of ApStoreDB.apStoreDataToList(), and clicks it. It never opens the store view, never switches to the AP tab, and never checks what the grid shows. So nothing checks the pages themselves: how many there are, what kind each page is, and which car or part each place shows at what price. The test should go through the real store screen, check the pages and their contents, and then buy a car from a built page.

Today the AP purchase test logs in a user with 300 AP and waits for getAp() to report it. It then creates a root object "0" with an ApStoreItemOnClick and sets its mApStore to apStoreDataToList()[0][0]. It calls OnClick and expects a new car, 200 AP left, and the tip for server code 111. That covers the buy request and reply, but it skips the store entirely. The AP tab button, ApStoreControl, and ApStoreGrid building pages from prefabs are all untested. A bug in how the grid lays out pages, or in what setView fills in, would go unnoticed.

The data side now holds stricter rules. Every AP store page has one item type. A type-11 page holds cars of group 4. A type-13 page has a car in cell 0 and parts of group 2, with their detail, in the other cells. The view test should confirm the screen matches that. Per the comment I plan to write, config apStore gives a type-13 page first, led by car 1 at 100 AP, and then the type-11 cars. So the grid should show two pages, and the page label "yeshu" should read "1/2".

To get there I open the store with GameStart.Transmit(ViewIndex.STOREVIEW) and take shangchengPanel. I make the three other tab panels ("center4wd", "centerpeijian", "niudanpanel") as children so the tab switch has something to hide. I build the "apshangdian" panel inactive, with a "yeshu" label, a scroll view "sv", and an ApStoreGrid at "sv/grid". The grid needs its two page prefabs. I'll add a small helper, ApPage, for this. It creates a page of numbered places, each with an ApStoreItemOnClick. The first few places get the labels and sprites setView fills for a car: the shuxing stats, "cheming", "goumai/jiage", "cheimg", "goumai/gold". The rest get the part widgets: "item", "jiage", "leibie", "bg", "tiao". carPrefab is a page of two car places. carAndPartPrefab has one car place and then three part places. The real ApStoreControl goes on the panel, and clicking an "apbutton" carrying apclick should trigger the build. I considered keeping the direct OnClick and only adding a layout check. I rejected that because the point is to click a place the grid actually built, with the mApStore the grid gave it.

The assertions are these. Waiting on "1/2" guards against a build that never happens. Checking that the center4wd tab is inactive confirms the AP tab took over. Place "0/0" should show StoreVehicleDB.GetVehicle(1).name and price "100". Place "0/1/item" should name CarPartDB.GetPart(103). Place "1/1/goumai/jiage" should read "200". That last one is a car place on the second page; the cell after cell 0 on a type-11 page is still a car. Those specific ids and prices come from the config and need to match it. I'll check that before relying on them.

Then I send OnClick to "0/0" and keep the old purchase checks: one more car, AP 200, and the tip for code 111.

Cleanup matters because these panels are made under a shared shop object. I wrap the body in try/finally. In the finally I transmit back to MAINVIEW and remove the AP panel, the apbutton, and the three tabs, so later tests don't find a switched or half-built store. The helper's page roots are created through Root. I should check whether that helper already tears them down in Dispose; I expect it does.